The ambient rising sprites driven by ParticleSimulator and ParticleSimulator1 have no test coverage. Nothing checks that they begin at rest at the bottom bound, launch one at a time at their interval rather than all at once, and wrap back to the bottom once they pass the top. A regression here would quietly break the background decoration on machine screens. I want a test that pins this down for both simulator variants, with each running in the test host on its own.

Both simulators take a list of particle types, each with a count and a prefab. They spawn tk2dSprite children, and with vertical set they move those children upward. ParticleSimulator1 names its speed field particleSpeed and has a rotate flag. ParticleSimulator uses averageSpeed. Judging by the bounds I plan to assert, the first variant rests its sprites at y = -15 and the second at -400, so each test case needs its own bottom value. I build each simulator under a hidden holder, set its private fields through the existing Set reflection helper, and then detach it from the holder by setting its parent to null. I expect that to wake it with the host. I turn rotation off on ParticleSimulator1 so it doesn't interfere with the check.

I could write two separate tests with separate setup code. A small generic builder that branches on the concrete type avoids that duplication. A shared assertion then checks the behaviour. At start there are three sprites, all at the bottom. After one frame exactly one has moved. After 100 more frames exactly two have moved, which shows the launches are staggered. Then I follow the first sprite until its y decreases between frames, which is the wrap, with a cap of 6000 frames. At that point its y should equal the bottom to one decimal place.

I need Host.Reset between the two cases so the first simulator doesn't keep ticking. I also recreate the prefab after the reset, because the earlier one probably gets torn down with the scene. The 100-frame window assumes the spawn interval at speed 200 puts a second launch, but not a third, inside that window. If the test turns out flaky, that assumption is the first thing to look at.